Two sound bugs need fixing. Short game sounds loaded by name, such as the click, change volume when the music volume is changed, because they are treated as music. Clearing game sounds also leaves the old sounds playing, with no list tracking them, so nothing can stop them afterwards.

Today IsMusic returns true for any id below Music_end (99). Game sounds loaded by name keep id 0, so they pass that test too. The music-volume path therefore treats them as music. I will make the range exclusive at the bottom, so the id must be greater than Sound_empty (probably 0) and less than Music_end. I also need to fix the doc comment on Music_end to say that music runs from 1 to 98. I prefer this to giving named sounds a fake id, because every other caller of IsMusic would then have to agree on that id. I should still check the other callers of IsMusic and make sure none of them relies on 0 counting as music.

ClearGameSound swaps in a new _soundMusicList and new player lists. The AudioSource children from the old players stay alive and keep playing, and no list refers to them any more. Calling DestroyChildren before the lists are rebuilt removes them. I still need to check that DestroyChildren only removes what these lists own.

The tests should pin down two things. After SetMusicVolume(0.5f) and a frame, the click's volume stays at 1. After ClearGameSound, no child AudioSource is playing.